On the teacher attendance page, choosing "No Specialization" in the specialization picker breaks things. Loading the student list and sending attendance both fail, because that entry has no specialization id behind it. Separately, attendance records go to the server with the division's position in the picker instead of the division's real id. The server can then file them under the wrong division. Both flows should work with "No Specialization" selected, sending a value the server can recognise as "no specialization". Attendance should also carry the actual division id.

Today showstudents and the attendance-sending block both build the specialization argument the same way. They take the picker's selected text and look it up in specializationNameToId. The page adds "No Specialization" to SpecializationPicker before the fetched specializations, but never puts it in specializationNameToId. The comment next to that Items.Add says so outright: picking that entry makes the lookup in showstudents and insertAtten throw. Selecting it is a legitimate choice for a teacher, so right now a normal action crashes both flows.

The second problem is in how each row's record is built. myArray1["division_mapping_id"] is set from divisionPicker.SelectedIndex. That is a position in the picker, not an identifier. showstudents already resolves the division properly through divisionNameToId when it fetches the list. So the fetch and the submitted record disagree about which division they mean. I want the record to use the page's divisionId instead. I still need to confirm that divisionId is assigned whenever the division picker changes, so it holds the current selection by the time attendance is sent.

For the specialization I considered adding a "No Specialization" entry to specializationNameToId. But there is no real id to map it to, and the dictionary is rebuilt from the server's reply. Instead I check the selected text and send the sentinel "NoSpec" when it is "No Specialization". Otherwise I keep the existing lookup. I apply this in both showstudents and the attendance block, so the two flows send the same value. Another page that filters students client side by specialization is being changed the same way: with "No Specialization" it keeps every student in the division rather than looking up an id. The server side still needs a look to confirm that FetchStudentList and the attendance endpoint accept "NoSpec" and treat it as "no filter". If they don't, this only moves the failure from the client to the server.

Comments have to follow the behaviour. The note beside Items.Add("No Specialization") should say that those methods now send "NoSpec" for it instead of throwing. The comment above the subject field currently says both the subject and the division mapping id are sent as picker positions. After this change that is only true of the subject, so I trim it to speak of the subject alone. The holiday and working_day comment stays as it is.

A test should select "No Specialization" and check two things. First, showstudents calls FetchStudentList with "NoSpec" as the specialization argument without throwing. Second, each attendance row sent carries specialization "NoSpec". With a real specialization selected, both flows should still send the id looked up from specializationNameToId. For the division, the test should pick a division whose picker position differs from its id. It should then assert that division_mapping_id in the sent rows equals that id, not the index.